On the news detail screen, the time row for an event shows the wrong hour in the afternoon. An event at 14:30 appears as 02:30, with no AM/PM marker, so it can't be told apart from a 2:30 morning event. The time should read unambiguously, e.g. 14:30.

When `ViewModel.CurrentNews.Type` is "event", the activity builds `tableInfoItems`. The CLOCK2 item formats `ViewModel.CurrentNews.Date` with the custom format "hh:mm". In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator, so every afternoon time collapses onto its morning twin. The existing comment in the code already admits this. Switching the hour specifier to "HH" gives a 24-hour clock, so 14:30 renders as 14:30 and midnight as 00:00.

I considered adding "tt" to keep a 12-hour clock. The date row, though, uses the culture's short date "d", and a fixed 24-hour "HH:mm" is clear without depending on whether the culture defines AM/PM strings. A culture-driven "t" pattern is another option, but it may bring back a 12-hour display on some locales, so I prefer the explicit format. I'll update the comment to match. A test should check that 14:30 formats as "14:30", that 00:05 formats as "00:05", and that morning times keep their leading zero.